When a dialog is requested while another dialog is already showing or queued, the camera offset saved for restoring on dismiss gets overwritten with NORMAL. After all the dialogs close, the camera stays at NORMAL and does not go back to the offset it had before the first dialog. The wanted behaviour is that the pre-dialog offset survives any number of stacked or queued dialog requests.

Today every ShowDialog variant in UIDialog writes m_previousOffset from Game.Camera.CurrentOffsetType and then sets the camera to NORMAL. This happens even when the dialog is only queued. The first request has already switched the camera to NORMAL, so a second request before Dismiss stores NORMAL over the real offset. The existing comment says this outright. The fix is to capture the offset only when nothing is showing and nothing is on the stack, using IsShowingDialog and IsDialogsOnStack. I'll put that check in one private helper and call it from all five show paths rather than repeating the condition in each. Resetting the camera to NORMAL every time is harmless and can stay.

The lifecycle test currently sets the LEFT offset after the first dialog is already up, so it only checks a single store. I'll move the SetupPassageOffset(LEFT) call to before the first queued ShowDialogOk. The test should then pin down that the camera reads NORMAL while the dialogs are up, and that LEFT comes back once both are dismissed.